In GameController's SetPictureCollectionImages, the loop counter that picks which on-page image and lock slot to fill is named paintojoitto, and its meaning is unclear to readers. Give it a descriptive English name so the picture-collection paging code is easier to follow, with no change in behaviour.

SetPictureCollectionImages walks i from start to last inclusive, taking sprites from Images[i]. A separate counter starts at 0 and indexes PictureCollectionPageImages and PictureCollectionLocks. For each slot it sets the sprite, builds an achievement key, and turns the lock off when PlayerPrefs.GetInt for that key is 1, otherwise on. The counter then increments. So it is the position of a slot on the current page, unlike i, which is the global image index. Its current name, paintojoitto, says none of that, which makes the two indices easy to confuse.

I'm renaming it to pageslot in all five places: the declaration, the sprite assignment, both lock branches, and the increment. I'm keeping the separate counter rather than computing i - start. That keeps this a pure rename, and nothing about the indexing or bounds changes. The counter is local, so nothing else in the project needs to change. A test, if wanted, should confirm that each page's images and lock states stay the same.